The building-upgrade test only checks that pressing upgrade sends a building_upgrade request and closes the detail window. It never checks that the farm then shows its upgrade in progress when reopened. Now that the fake server keeps started actions, the test should pin that down, and it must not leave the started upgrade behind to affect other tests.

Right now the test swaps the server log to capture requests. It opens BuildingDetail for the building at position 2 and broadcasts action_upgrade_btn. It waits until a "request building_upgrade" line appears and the window closes, then restores the log and closes the window. The server now records started actions in svr_action_list, so the upgrade sticks. That lets me test the real outcome: reopen the detail for the same position, let the player loop run for 1.5 seconds, and assert that in_upgrading_status_root is active. The time_desc text should start with "00:03:5", meaning a bit under the 4 minutes the request gives. Matching only that prefix leaves room for the small time that passes between the request and the check.

The catch is that the recorded action persists. It could leak into later tests that look at this building or at the action list. So I snapshot svr_action_list with GetTable before the try. In finally I put it back with PutTable and call Reload, so the client state matches the restored server. The other action-starting tests, like training, healing and the city wall, need the same save-and-restore.